The rendered bitmap is cleared to pure black, which doesn't match the gray background used elsewhere in the face rendering. The render background should use the shared gray so outputs look consistent. The redundant Math.Min(imageSize, imageSize) in the pixel-to-world scale should also be tidied.

The render routine clears its bitmap with Color.FromArgb(255, 0, 0, 0), a hard-coded opaque black. The project probably already has a BACKGROUND_GRAY constant intended as the backdrop, so the black clear looks like an oversight. Anything that later compares pixels against the background, or composites these images with others, would see black instead of the expected gray. I'll clear with BACKGROUND_GRAY in all three channels and keep alpha at 255. I want to reuse the constant rather than another literal so the value stays in one place. I still need to confirm it is defined as an integer in the 0–255 range.

Separately, the pixel-to-world projection computes its scale as Math.Min(imageSize, imageSize) * 0.8 / effectiveSize. Taking the minimum of a value with itself is a no-op, so writing imageSize * 0.8 / effectiveSize gives the same result and reads more clearly. A test should check that an untouched pixel of the rendered image equals the gray, and that the pixel-to-world offsets come out unchanged.